A spawned monster does not get a working trigger. The trigger flag and the half-unit size land on the object's original, disabled collider, while the collider added for overlaps stays a plain non-trigger box at default size. The added box should carry those settings.

At spawn, Monster disables go.collider and then adds a BoxCollider. It then configures it through GetComponent(typeof(BoxCollider)) twice. The object probably already carries a BoxCollider, the one behind go.collider. GetComponent then most likely returns that first, disabled box rather than the new one. So isTrigger and the 0.5 size go to a collider that is switched off. The live collider keeps its defaults, and the kinematic rigidbody has no trigger to report overlaps through.

AddComponent already returns the component it creates, so I keep that reference and set isTrigger and size on it directly. Searching for the last BoxCollider would also work, but it depends on component order, while holding the returned reference does not. The rigidbody setup can stay as it is.

A test should check two things. First, the original collider stays disabled and is not a trigger. Second, the last BoxCollider on the model is enabled, is a trigger, and has size (0.5, 0.5, 0.5).